The host check runner still lists ComputerUseChecks, ComputerSnapshotChecks and ApplicationLaunchChecks as waiting on "computer use", and ComputerLeaseChecks as waiting on "chat, computer use". None of them actually runs. The computer-use part of the host now exists, so these checks should run in the normal sequence and fail the run when they fail. Only the parts that are still missing should stay in the waiting report.

At present RunAsync runs its checks in order and returns 1 on the first failure. SendEventChecks is the last of them. After that it reports each entry of the Waiting table as a check plus what it waits for, then returns 0. Three entries wait only on "computer use", and ComputerLeaseChecks waits on "chat, computer use". Computer use is no longer a missing part, so those three should run for real, after SendEventChecks. ComputerLeaseChecks should stay in the waiting list but name only "chat", since chat is still the blocker. I add each through the same Run helper with the same early return of 1, so a failure stops the run in the same way as the others. Keeping the checks in the Waiting table behind a flag would only add another path; the table exists exactly to list what cannot run yet.

The shapes differ. ComputerSnapshotChecks.RunAsync and ApplicationLaunchChecks.RunAsync appear to return a value, so I await them directly. ComputerUseChecks.RunAsync also takes `rejected` and probably returns no value, so its lambda returns null. ApplicationLaunchChecks depends on user32 windows and a Windows Forms window fixture. On other platforms it will fail with those errors, and I note this beside the call instead of hiding the failure. Whether these checks pass on a real host still needs a run. The Waiting report should then no longer mention "computer use" anywhere.